The compliance section's harmonic-table choice by `ComplianceTopology` no longer resolves its topology case labels reliably: the partial name `Data.Configurations.Enums.TopologyEnum` can bind to the wrong `Data` now that other parts of the solution are being reworked. The module must compile again and keep picking the same table for each topology.

The switch on `summary.ComplianceTopology` names each case through `Data.Configurations.Enums.TopologyEnum`. That is a relative name. The compiler searches the enclosing namespaces of `FENROBEX.Client.PQModule.ViewModels.Sections.Compliance` outward for something called `Data`. If a nearer `Data` namespace or type is in scope, it wins over `FENROBEX.Data`, and the labels then fail to resolve. Given the wider refactor touching namespaces and enum members, that is probably what happens here. It still needs a check against the whole project.

I could add a using for `FENROBEX.Data.Configurations.Enums` and write bare `TopologyEnum`. That would work only if no other `TopologyEnum` is visible, which I have not checked, and it changes more of the file. Prefixing each label with `FENROBEX.` anchors the lookup at the root namespace. It also matches the fully qualified style already used elsewhere in the solution. `global::` would be stricter, but it is probably unnecessary unless something else named `FENROBEX` shadows the root namespace.

The behaviour must not move. SinglePhaseNeutral and SplitPhase return `SinglePhaseMultiHarmonicTableViewModel`. ThreePhaseDelta and ThreePhaseWye return `MultiHarmonicsTableViewModel`. SinglePhase and any other value return null. A test should pin down that mapping for every enum member.